When the score screen opens again while the coin-ad button's pop-in from the previous opening is still running or waiting on its delay, the old animation keeps going against the new one. Each opening should start the button's pop-in cleanly. The score-scene sound should also stop being triggered from this opening code.

The opening routine resets scroll touch, pauses the BGM, plays "ui_scorescene", then saves the score and checks achievements. If CheckIsTimeCoinADS passes, it activates coinADSButton, sets its scale to zero and starts DOScale(1, 0.4f) with a 0.5f delay and an OnComplete. Nothing stops an earlier tween on that transform first. A reopening inside that window leaves two scale tweens on one button, and the stale one can also fire its OnComplete. I call plain DOKill() before the zero reset. I avoid DOKill(true) because completing the old tween would fire its OnComplete, which I don't want from a stale opening.

I drop the PlaySFX call from this routine. I still need to check where, or whether, the score-scene sound is triggered after that. A test should open the screen twice within 0.9s and confirm the button ends at scale 1, with only one OnComplete running.